When a Livres Hebdo planning dossier gets its final export, only its closing date is recorded. Its records are not marked exported, so a later export still treats them as new. Closing a dossier should leave no record counted as new in any later export.

Right now SetExportDatePlanningDossier loads the planning dossier and sets DateCloture only if it is still empty, then submits the change. Its Enregistrement_DossierLH rows keep their IsExported flags as they were. Any row that was never exported stays unflagged, so a later export computes a delta that still holds records the final export already covered. I want the closing to flag every record of the dossier as exported and to keep setting the date only once. I'll move this into a public static CloseDossier that works on the entity alone. Then the service method and a test can both call it without a data context, and the one SubmitChanges call still saves both the date and the flags.

Rows that are already flagged just get flagged again, which does no harm. Calling it a second time keeps the first DateCloture. The test should build a dossier with one exported and one unexported record, close it, pass its rows to ExportData, and check that DateExport is set and IdEnregistrementDeltaSet is empty.